The patient preview must keep showing date of birth and gender correctly now that the patient model marks these optional fields as explicit "maybe" values instead of nullable ones. A missing birth date or gender should stay empty, and neither should turn into a placeholder string.

Today the preview view model reads patient.DateOfBirth with a null-conditional and tests patient.Gender against null. Both assume nullable members. The patient model now wraps them in a Maybe-style type, the same HasValue/HasNoValue style the code already uses for NextToken. Because of that, the null-conditional probably no longer compiles. The null test on Gender is worse: it may still compile through an implicit conversion and then never be true. In that case interpolating the wrapper would show its own text for an empty value instead of null. So I check presence explicitly. For DateOfBirth I unwrap with Value, then take the inner date's Value and convert it at TimeOnly.MinValue, keeping the midnight display. For Gender I interpolate Value only when HasNoValue is false.

Tests should cover three cases. A patient with no birth date and no gender must give null for both. A birth date of 3 May 1980 must give 1980-05-03 00:00. A present gender must give its own text, not the wrapper's.